Two prediction paths give wrong results. When a spectrum has fewer points than the model, ANN prediction splines it onto the model's wavelengths but then passes only part of those values to the network, so the last inputs are lost and the output is wrong. In discriminant analysis, a substitution with a single arrow ("Oats->0") is silently ignored, so the class number is reported instead of the name. Both should work, and tests should cover them.

In the ANN preparation, both places that build the network input loop from preoffset up to spc.nw, keeping every rf[k]-th point while i < swave - postoffset. The spectrum is already splined onto the model's grid of swave points, so the bound should be swave. With a coarser input, spc.nw is smaller than swave, and the loop stops early and drops the tail inputs. I could resample the spectrum object itself, but the splined data already has the right length. Bounding the loop by swave is the direct fix. The existing postoffset check inside the loop stays the same. A test should use a model with four points and a three-point spectrum (0, 0.3, 0.6). Only the last input gets a weight, and Minx/Maxx and YMin/YMax are set to 0 and 1, so the only correct result is the sigmoid of 0.6. That shows the fourth splined value reaches the network.

For substitution, the string is split with "->".ToCharArray(). That splits on '-' and '>' separately, so "Oats->0" gives three parts: "Oats", an empty part, and "0". The check yy.Length > 3 therefore rejects every single-arrow entry. The first-equals-last IndexOf check already excludes chained arrows, so relaxing the check to > 2 is enough, and yy[2] is then the class number. The DA test should set "Oats->0" and expect "Oats" as the neighbour for class 0.